Nothing checks that the Codebook effect, when run on a selection, leaves everything outside that selection untouched. The effect writes the whole destination, so a test is wanted that proves pixels outside the selection keep their source values while pixels inside still change.

Codebook writes every pixel of the destination surface, not only the ones in the selection. What keeps the rest of the picture unchanged is the host, which keeps only the selected part of what the effect writes. The existing tests in this class (True Glitch and others) run effects over the full image, so none of them checks the selection path. I want a test that would catch the case where the effect's full-surface output leaks past a selection.

The test builds a 12×12 gradient with TestHost.Gradient and runs "Codebook" through the TestHost.Run overload that takes a Rectangle, passing black and white as the primary and secondary colours. The selection is the 4×4 block at (4,4). Every pixel with x or y below 4, or at 8 or above, must equal the source. The interior has to change too, so I assert that (5,5) differs from the source. Otherwise the test would pass even if the effect did nothing at all. That probe only works if a gradient really does change under Codebook's default settings, which is probably true but should be confirmed when the test is run.